The Actor class is out of step with recent API changes across the codebase. Its call into ActiveState.GetMovementRange still uses the old parameter name, so it no longer compiles. Callers also have to spell out a state context just to read the active state. The class should build cleanly against the current API, and callers should be able to read the active state without naming it.

UpdateAccessibleAreasDictionaries calls ActiveState.GetMovementRange with the named argument forceMaxAP. The method's parameter is now called forceToMaxAP, so this named call no longer resolves. I only need to rename the argument label. The value stays the same: it still comes from the method's own forceMaxAP parameter. Only the Active state feeds the movement range, and I leave that alone. Other callers that use the old name still need a look.

The other files now write State.Calc and State.Active directly instead of ActorState.State.*. So State is probably a type that stands on its own now. I give GetState a default of State.Active. Callers that mean the active state can then write GetState() and get the same thing as ActiveState. The CalcState and ActiveState properties stay as they are. The key check is that the class compiles, and that GetState() with no argument returns the same object as ActiveState.